The service adapters that map between entities, data contracts and business-transaction inputs are hard to read. Almost every guard, such as a null check or a HasValue test, first casts the parameter to the type it already has before reading one member. In the certificate mapping this makes each Code, CertificateType, OCSPLocation, ValidFrom and similar check span a whole line of type names, and the same happens in the Tendering, SupportData and Users adapters. I want these guards to read the member straight off the parameter. The mapping results must stay exactly the same: the same fields copied, and the same defaults kept.

In this certificate adapter, the mapping methods copy fields one at a time. The primitive fields, such as Id and VersionNumber, are assigned directly. The optional ones sit behind an if that copies a value only when it is not null. That way the target keeps its constructor default. Each guard is written as ((RecognizedCertificateGenerated)ent).OCSPLocation != null, or the RecognizedCertificateIssuersGenerated equivalent for Code. The Id read does the same with a cast of dc to Generated.EldeDexLoggingDataContractGenerated. The casts add nothing visible. The member exists on the parameter as declared, probably because the parameter is already typed as the generated class. Before relying on that, I will confirm each method's signature.

The noise is the problem. A reader has to parse a parenthesised cast to find the one thing the guard tests. When every line looks alike, a wrong member name in a guard would be easy to miss. The other adapters show the same pattern on request messages, entity lists and response messages: GetAuditFields.HasValue, ControllerInitActionName, OwnerPortalCode, BaseLegalFrameworks, and the MarkOld call on BaseEntity. I plan to make the same simplification there, so the adapters stay consistent.

I will limit this pass to the guard expressions, the Id read, the MarkOld call and the targets of the Users response-message assignments. Otherwise, the casts inside the assignment bodies, on both sides of the equals sign, stay as they are for now. Rewriting every assignment would give a much larger change that is harder to review. Keeping the other bodies untouched means each edited guard is a pure read. That read either compiles against the declared type or fails to build, which makes any mistake obvious. The bodies can be tidied in a later pass once this one is shown to be neutral.

There are two cases where dropping a cast could change behaviour rather than just appearance. The first is member hiding. If a generated subclass redeclares a property with new, the cast would select the hidden member and the uncast read the base one, so I need to check for new declarations on these properties. The second is a cast that narrows from a base type. One of the Users adapter comments says the casts throw if dc is not of that type. If a parameter were declared as a base type and the cast were doing real work, removing it from a guard would move or hide that exception. In that case the code would not compile, because the base type would lack the member, so the build itself flags it. The comments in this file note that the RequiresPassword, AllowOther and ValidateEntireChain checks only matter if those properties are nullable. The same goes for ValidFrom and ValidTo. Removing the cast does not change that; if they are non-nullable value types, the comparison remains always true.

Nothing outside the adapters should need to change, because the methods keep their signatures and outputs. The comments beside each guard describe the copy-only-when-set rule, and they remain accurate. The ordering in the SupportData mapping also still holds: the contract's Id is checked against zero before MarkOld is called, so that comment stays valid too.

A test should pin down the observable mapping rules. For RecognizedCertificate, a fully populated entity should copy every optional field into the contract. An entity with null CertificateType, OCSPLocation, CRLAddress, validity dates and messages should leave the contract's defaults untouched. The same two checks apply to Code on RecognizedCertificateIssuers. Id and VersionNumber should always round-trip. For the other adapters, it is worth checking that an unset GetAuditFields leaves the business-transaction input's own value in place. For SupportData, a positive Id should mark the entity old, and a zero or negative Id should leave it new.